In the Tormentor boss fight, once the player dies, the fight cannot be started again. The arena does reset after the death: the boss restarts, the prisoner, the darkness trigger and the lanterns are restored. But walking back into the arena's entry trigger does nothing, so the boss never wakes and the player is stuck with no way to retry. Whatever resets the arena after a death should also make the entry trigger work again, so that walking into it starts a fresh fight. The retry is the normal path after losing to a boss, so this blocks progress.

The arena controller already has a restart path. Restart_Coroutine waits half a second, then calls Restart on the boss and moves it to RestartPosition. It reactivates the prisoner, calls Restart on the darkness trigger and loops over the lanterns to reset them. The entry trigger is the one piece of arena state it leaves alone. The controller doesn't even hold a reference to it: the trigger points at the controller through _tormentorArenaController, but nothing points back. My reading is that the trigger starts the fight once and then marks itself as used, or turns itself off. After a death nothing clears that, so walking in again has no effect. I still need to check what TormentorArenaTrigger does on entry and whether it already has a Restart method. If it doesn't, I'll add one that puts it back into its armed state.

I'll fix this where the other resets already happen. The controller gets a serialized reference to the arena trigger next to _darknessTrigger and _lanterns, and Restart_Coroutine calls its Restart right after the darkness trigger's. The comment there lists what gets reset, so it should now name the arena trigger as well. Another option is to have the trigger listen for the player's death or respawn itself, since the controller already listens to CorgiEngine events. That would spread the reset across two places, and the trigger could re-arm before the boss has been restarted and moved. Keeping every reset in one coroutine keeps the order explicit: boss first, then everything that can start the fight.

The new field is serialized, so the arena in the scene needs the trigger assigned in the inspector. An unassigned reference would cause an exception on the first restart. That scene wiring is a separate step I must not forget.

For the test, the existing Tormentor test builds the whole arena inline. I'll move that setup into a helper that returns the boss plus the damage controller and lantern through out parameters, so both tests share it. The restart path touches more than the first test ever did, so the helper must wire the controller's arena trigger, its darkness trigger (a TormentorArenaDarknessTrigger pointing back at the arena through _arenaController) and its _lanterns array. The boss's Restart probably resets health, so I'll also give the boss its _health from the BGHealth on the same object. The helper still waits until the boss is enabled, so both tests begin mid-fight.

The new test records the player's position, which is inside the entry trigger. It then kills the player through LevelManager.Instance.KillPlayer and waits up to 300 frames for the boss's GameObject to go inactive. It asserts the boss is no longer enabled and respawns the player at the current checkpoint. The checkpoint is away from the trigger, so the player has to re-enter it instead of already standing inside. How the level handles the respawn is not what I'm testing, so the test puts the player straight back at the recorded position. It then expects the boss to become enabled again within 20 frames, and that no exceptions were raised along the way.

The original test, that the shield drops only in lantern light and that hits advance the stages until defeat, should pass unchanged through the shared helper. That shows the extra wiring doesn't disturb the normal fight.